In the test host's lobby scene, the mystique and artifact inventories have no grid under them, so inventory code that looks one up probably finds nothing. Scripted lobby flows, like buying and equipping a stance in the stance store, should run against a complete scene.

The host builds the shop item and enchant pieces, then goes straight to the stance store template. The mystique and artifact inventory objects get no UIGrid child. The comment I am adding records that the inventories find their grid with GetComponentInChildren<UIGrid>, so today that lookup probably returns null once a purchase or equip makes them redraw. For mystiques, the cells go under m_Item_Panel. So I make that child the UIGrid itself and assign it to UIInventoryMystique.m_Item_Panel with s.Set. That way the field and the lookup point at the same object, not at two different ones. The artifact inventory only needs a child named "Grid" carrying UIGrid, because nothing on it is set by field here.

Alongside this, UI_FistStore.RebuildUI has to detach each cell before calling Destroy. Destroy only takes effect at the end of the frame, so a cell count taken right after a rebuild would still include the old cells. The guest's uniqueSkillIndex also changes. The test should buy the next stance, then check that the grid holds 11 cells, that the second cell is named "Mantis Stance" and unlocked while the third stays locked, and that equipping sets m_EquipedStance to "2" and shows the EquipOK popup.